The thread status that `CustomThread` reports has moved to the shared crawler-communication library, under a different type. The log refresh code in the AutoBid UI still checks the old status type, so it no longer builds. It should build against the shared status. Only one refresh loop should run for all tasks, as it does today.

Today the refresh entry point starts a new "refresh log" `CustomThread` in two cases: when `refreshLogThread` is null, or when its `Status` is not `CustomThreadStatus.Running`. Otherwise a second call only registers the task with the loop that is already running. That status is now exposed from `SEM.CrawlerComm` as `ThreadWorkerStates`, so I need that using directive. I then compare against the new type's `Running` member. I'm not adding an alias or a local wrapper enum, because that would keep two names for one state alive. `CustomThread.Start` probably still resolves through `SEM.Common`, which I leave imported.

The condition's meaning must stay the same. A finished or cancelled loop should be replaced, and a running one reused. Other callers compared against a `Started` value. Mapping those to `Running` is their concern, not this file's, though every caller probably needs the same switch. A test should pin two things. First, two calls made while the loop runs leave one thread. Second, a call made after the loop ends starts a fresh thread.